From the pause menu in a multiplayer game there is no way to see who else is in the room. Players want a players list they can open from pause and go back from. From that list they want to add another player as a friend, with a confirmation step, and that friend should stay saved afterwards.

The button dispatcher in GUIGameButton switches on GameButtonFunction and calls the matching method on logic, for example RemoveAdsOffer and UpdateOfferPanel. Nothing dispatches yet to a players list or to an add-friend confirmation. So I need five new enum values wired to logic calls: open the list, go back to pause from it, show the confirmation, hide it, and confirm the add. Each is a single call, so I put each case on one line. The logic methods, the enum entries and the players panel with its entries still need to be written elsewhere.

Saving friends has a catch. StringToFriends treats only "none" as empty, so an emptied list saved as "" probably gets split and then fails. I'll treat the empty string as empty as well. The test should check several things. Opening the list hides pause. Bob's entry offers add-friend and the local player's entry does not. Confirming closes the dialog, keeps the list open and saves one friend with upid "upidbob". Ignore and unignore update the saved ignore list. Going back restores pause with Resume as the back button.